The font table classes derive from a base class called `nd` and pass a tag from an enum called `pd`. Neither name says what it is, so reading or changing table code is slow. The base class and tag enum should have descriptive names everywhere they are used.

Today HeadTable4 derives from `nd` and passes `pd.erq` to the base constructor along with its bytes. Os2Table2 does the same with `pd.ert`. The doc comments say what these things are. `nd` is an abstract font table held as its bytes, and its field setters write values back into the array given at construction. `pd` is a uint enum of the tags of the tables kept as byte arrays. The short names hide all of that. I'm renaming the class to ByteBackedFontTable and the enum to ByteBackedTableTag, because those names match the existing comments.

This is a pure rename, so behaviour stays the same. The constructor still takes the tag and the byte array in the same order, and the reader in HeadTable4 still parses the same data. The enum members `erq` and `ert` keep their unclear names for now. Every other subclass and every use of `pd` must be updated, or the build breaks, so I'll search the project for both names. The existing parsing tests should pass unchanged. If none exist, a test that constructs HeadTable4 from sample bytes would confirm that nothing moved.